When the player's info arrives, base construction and product data are marked ready too early, before the rest of the player's data is in place. Anything reacting to that readiness can see incomplete state. Product and construction info should count as ready only once the rest of the player data has been stored.

Right now the player-info handler assigns UserData.BaseConstruction and UserData.ProductInfo and sets InitProductInfoFlag right after PlayerConstruction. That happens before the hero arrays, the main-hero pick, levelScript.DataComplete and InitExp. Code that probably watches InitProductInfoFlag, for example a per-frame check elsewhere, can fire in that window and read user data that is not filled in yet. I will move the three assignments down so they sit just before InitConsFlag and PlayInfoDataComplete. That way InitProductInfoFlag, InitConsFlag and PlayInfoDataComplete are raised together, after all the data has been written. Keeping BaseConstruction and ProductInfo ahead of the flag still matters, so the flag never becomes true while those are null.

The other option is to make each consumer also check PlayInfoDataComplete. That means touching every reader, and it is easy to miss one. Reordering the writes fixes it in one place. The same idea applies to login, where NewPlayer should be stored before anything else, so later steps can already rely on it. I still need to check who reads InitProductInfoFlag and confirm none of them depends on it being set early. A test should pin down that whenever InitProductInfoFlag is true, the hero data and ProductInfo are already populated.